When a level ends, the finish callback does not fire reliably. If no bonus can be placed, for example on a board with no cube, the level never finishes. A blast also reports back to the end-game logic before its spread has played out. The level should always finish exactly once, after the last detonation has settled.

Right now `Blast` clears every cell within `reach` (Chebyshev distance from the brick's position). It then calls `endGameController.GiveBonuses` immediately, but only if no cell still holds a piece with a `BrickAction`. This has two effects. The report comes before the visual spread has finished. And when several special pieces go off, only the one that happens to leave the board clean reports back. Inside `GiveBonuses`, with turns left, `finishCallback` runs only on a later call after `planted` is set. The branch in the detonation loop that checks `safeI == turnsLeft` can never be reached, so when no bonuses are placed, nothing ever finishes the level.

My plan is to have every blast report back unconditionally. Each one will call `GiveBonuses` through `DOVirtual.DelayedCall(0.15f * reach, …)`, which matches a ring per 0.15s. `GiveBonuses` will decrement `actionCount` and return while detonations are still outstanding. How `actionCount` gets set still needs a look. I will drop `planted`. The detonation loop will run one step past `cells.Count`, guard the index, and fire the finish from that extra step, so a run with zero bonuses still finishes. The tests should pin down three things: nothing is shown or finished just after the blast delay, the finish happens exactly once after the frames run, and the no-cube board counts down 3 turns and finishes once.